In LabelTextRenderer, two measuring methods store their result in a local `size` variable only to return it on the next line. This adds noise without purpose. The methods should return their values directly, with the measured sizes unchanged.

There are two spots in LabelTextRenderer. The first is a measuring method that builds an empty rectangle, calls MeasureTextLayout with out parameters for the polygon and the measure, and puts the SizeF in a local `size`. The second is the method that finishes its min/max loop over the points and builds a SizeF from the absolute X and Y extents, also into a local `size`. In both, the local is returned right after it is assigned and is used nowhere else. Returning the expression directly reads more cleanly and changes nothing.

I am leaving the other locals alone, including `r`, `poly` and `measure`. MeasureTextLayout still needs them as an argument and as out targets. Removing them would change the call signature, which is outside this cleanup. No other code needs to change. Existing tests that compare measured sizes should pass unchanged, because the returned SizeF values are computed by the same expressions.